Some method names in the GUI misdescribe what they do or are misspelled. The thickness-list filler in the gas user control is named as if it handled float values, and the report method for outside colour values says "Outsite". Rename both so the names read correctly and match their counterparts.

In the gas user control, the private method FillFloatThicknessList fills cbThickness from a GasMixture. The items are doubles, not floats, and it is the gas thickness list. The name is misleading, and it is repeated in a comment in the selection handler. I rename it to FillGasThicknessList. I update the constructor call and the comment that says the items are the doubles added there. This is a rename only. Clearing the list, selecting the stored thickness during construction, and the conversion with Convert.ToDouble all stay as they are.

The same clean-up fixes CreateReportingReportColorValuesOutsite in the report code. The name becomes CreateReportingReportColorValuesOutside so it pairs with CreateReportingReportColorValuesInside. Its caller in bgwReport2_DoWork has to change with it. The test helper calls these methods by name as strings, so it fails at run time rather than at compile time if the string is missed. I change it too and search the project for any other string uses. The report tests that produce ReportColorValuesOutside.xml show whether the rename is complete.